The protocol message classes name their field types inconsistently. One class writes `Enum_`, `Uint32`, `PA11`, another `TYPE_UINT32`, another lowercase `uint32` and `@enum`. Every message, `UiDayAndTime` included, should use one readable, consistent set of value-type and label names, so the definitions are easy to read and maintain.

Right now `UiDayAndTime` tags `Day` with `ValueTypes.Enum_`, and it tags `Hour` and `Minute` with `ValueTypes.Uint32`. All three are Required. Elsewhere the same concepts show up as `TYPE_ENUM`/`TYPE_UINT32`, lowercase `@enum`/`uint32` with `LabelKinds.required`, and the opaque `PA11` for nested messages. The vocabulary has drifted, and nobody can tell at a glance that `PA11` means a sub-message. I'm settling on PascalCase names: `Enum`, `UInt32`, `UInt64`, `Bool`, `Bytes`, `Message`, plus `LabelKinds.Required`. I'm not adding aliases that keep the old spellings alive, because aliases would leave two vocabularies in use.

This is a rename only. Field numbers, Required kinds and default values stay exactly as they are, so the wire format should not change. The `ValueTypes` and `LabelKinds` declarations probably need the new member names, and every message file has to move together or the build breaks. A round-trip test on `UiDayAndTime` should pin it down: serialize a day, hour and minute, then check that the decoded object comes back unchanged.